The employee login handler hard-codes its length rules as bare numbers: login name at most 20 and at least 5 characters, password at most 25 and at least 8. Both the validation path and the credential-check path repeat these numbers. The same duplication shows up across the kernel handlers for departments, suppliers, employees, projects, branches, schedule groups and calculation periods. If one copy changes, the others drift out of step without anyone noticing. I want each set of limits defined once, with a meaningful name, and shared by every check that uses it. Current behaviour must stay exactly the same.

In this handler two methods check the login name and password. The first returns ValidationError results with specific keys such as ApplicationLogin.LoginName.TooLong and ApplicationLogin.Password.TooShort. The second returns a generic InvalidLogin error with ApplicationLogin.LoginCredentials.Invalid for every failure. Both compare against the literals 20, 25, 5 and 8, using strict > for the maxima and strict < for the minima. A 20-character name and an 8-character password therefore pass. The literals are written out twice, so a future change to the password minimum could land in one path and not the other. Registration and login would then disagree.

My plan is to move the limits into an ApplicationLoginValidation holder with MaxEmployeeUsernameLength, MaxEmployeePasswordLength, MinEmployeeUsernameLength and MinEmployeePasswordLength, and to reference those names in both methods. I am not merging the two methods into one shared validator. Their error contracts differ on purpose: one reports the exact field problem, the other deliberately collapses everything into a single invalid-credentials result. Sharing only the numbers keeps both behaviours intact. The other handlers get the same treatment with their own per-feature classes, such as DepartmentValidation, SupplierValidation and BranchValidation. Some existing comments say their limits match database column lengths, for example in BranchDatabaseModel and ScheduleGroupsDatabaseModel. Those database mappings probably should also read the constants, and I still need to check them.

The constant values must be exactly 20, 25, 5 and 8, and the comparison operators must stay as they are, so the boundaries don't shift by one. The ordering of checks also stays unchanged: null/empty first, then too long, then too short, then the character-class checks starting with hasUpper. Tests should cover both boundaries on both paths. Lengths of 20 and 21 for the name and 7 and 8 for the password should fail or pass with the correct error kind and key on each path.